A window that embeds other forms, such as cards showing their own charts, currently causes those embedded charts to be saved into the layout as separate windows. Saving should record only top-level windows, so that restoring a layout does not create stray duplicate chart windows.

When saving, the code collects every open form from GuiEnvironment.OpenForms() and orders them. Dock windows come first, then every non-dock form, then the forms docked in each dock, with duplicates removed. The middle group includes any form that is hosted inside another form as a control. A Charts form sitting in a card's chart panel is one of these. So each card's chart is written out as its own WINDOW, and a restore would probably open it as a free window next to the host that already builds it. The fix is to keep only forms whose TopLevel is true in that middle group. A held form belongs to its holder, which saves whatever it needs.

I leave the dock children part alone. Docked windows are probably not top-level either, but the docks still list them through ChildForms, so they keep being saved after their docks. Distinct still guards against a form showing up twice. The test should fill the cards, call LayoutManager.Instance().SaveAll(), and assert that no WINDOW node with the Charts FORM_TYPE is in the result.